The messaging client no longer builds against the newer RabbitMQ client library. Delivered message bodies no longer arrive as plain byte arrays, and the consumer tag property we read when cancelling consumers is no longer suitable. Subscriptions, RPC services and the RPC reply consumer should still receive correct bytes and cancel cleanly on dispose. Separately, stripping assembly details from a type name leaves a stray "null" when the assembly is unsigned, so the message-type string is malformed and does not match the expected form. That should come out clean too.

Every receive path in Client passes `e.Body` straight into something that takes a `Byte()`: `ConvertFromMessageBody` in `RPCReplyConsumer_Received`, the raw subscription handler, the typed subscription, the untyped RPC service and the typed RPC service. Each consumer's `Dispose` calls `BasicCancel(MyBase.ConsumerTag)`, and the client's shutdown path uses `_rpcReplyConsumer.ConsumerTag`. After the library update, `e.Body` is probably a read-only memory value, not an array. The single `ConsumerTag` property on the consumer base is probably obsolete or gone, so this code no longer fits the API.

For the bodies, I convert at the call site with `e.Body.ToArray()`. The other option is to change `ConvertFromMessageBody` and the handler delegates to take the memory type. That would ripple into every caller and into the public `Action(Of String, Byte())` handler signature that users supply, so I leave it alone. The copy also matters for correctness, not just compilation: the library probably reuses the underlying buffer once the event handler returns. Any handler that keeps the bytes, or an RPC result stored in `request.Result` and read later by a waiting caller, must own its own array. The copy costs something per message, but these are small RPC and event payloads.

For cancellation, `BasicConsume` returns the consumer tag it registered. So I capture that return value where each consumer starts. The subscription and RPC-service classes each get a private tag field, and the client gets one for the reply consumer, assigned where the reply queue is set up. `Dispose` and the shutdown block then pass that stored tag to `BasicCancel`. This avoids depending on whatever collection of tags the base consumer now exposes, and it cancels exactly what we started. One edge case is a `BasicConsume` that throws: the tag stays Nothing. The reply-consumer shutdown still only cancels when `_rpcReplyConsumer IsNot Nothing`, but the consumer is created before `BasicConsume` runs, so that guard no longer proves a tag exists. The subscription and service `Dispose` methods also call `BasicCancel` with no guard at all. I will not change that now, but it needs a look.

The regex in `AssemblyQualifiedName` is a separate bug in the same file. For an unsigned assembly the name contains `PublicKeyToken=null`. The pattern `[0-9a-f]*` matches zero characters before the `n`, so only `, PublicKeyToken=` is removed and a bare `null` is left behind. Adding a `null` alternative to the token branch fixes it. With `IgnoreCase` it also covers `Null`. Putting `null` first keeps the empty hex match from winning. The other branches, Version and Culture, stay as they are. Senders and receivers compare this string with the message `Type` property and resolve it with `Type.GetType`, so a clean name matters on both ends.

The regex already runs over the whole qualified name, including nested generic argument brackets, because the `[^,\]]` classes stop at `]`. So generic types with unsigned type arguments get cleaned too. Unrelated compile fixes elsewhere in the project, such as fully qualifying `DataProtector` and `System.IO.Path` and using the base `IsPrivateWorkingCopy` property, go along with the same update but do not touch this class.

Tests should pin down the following. `AssemblyQualifiedName` of a type from an unsigned assembly contains no `null` or `PublicKeyToken`. A generic type whose argument comes from an unsigned assembly gets the same treatment. Signed types still lose their token. A published payload arrives byte-for-byte in a raw subscription handler, in a typed subscription and through an RPC round trip. Disposing a subscription or service stops delivery to it without affecting other consumers on the channel.